The credential store's SQLite error handling compares error codes against bare integers (1, 5, 6), so a reader has to know SQLite's numbering to see what the code tolerates. Also, the command that drops a leftover saved_credentials_v2 table has a name that says it creates it. The code should say what it does, so the schema migration and lock-retry logic read correctly and are easy to review. Behaviour stays the same.

Right now IsRetryableLock treats codes 5 and 6 as retryable. The migration's ALTER TABLE handler ignores code 1 when the message contains "duplicate column name". Those are SQLite's BUSY, LOCKED and ERROR codes. I want to use named constants from SqliteRaw (SQLITE_BUSY, SQLITE_LOCKED, SQLITE_ERROR) so the intent is clear at the call site. The values stay the same, so there is no change in behaviour. I still need to check that SqliteRaw exposes those names in this project. Wrapping them in a local enum would only duplicate what the SQLite binding already defines.

The command that runs DROP TABLE IF EXISTS saved_credentials_v2 is named createV2Command. That is misleading, because the real CREATE comes next under createTableCommand. I'll rename it to dropV2Command and update all three of its uses. App.cs gets the same kind of cleanup, with named app IDs and message types replacing string literals. A test should confirm that BUSY and LOCKED are still retryable, that other codes are not, and that running the migration twice still swallows the duplicate-column error.